In the lambda that builds each column definition for table creation, the local holding the " PRIMARY KEY" / " AUTOINCREMENT" suffix is named KEY_COLUMNS. The name reads like a constant and suggests a list of columns. It should be renamed to say what it holds, so the code is easier to follow. The generated SQL must not change.

Inside the Select over columns, a local string starts as " PRIMARY KEY" when ci.PropInfo.HasKeyAttr() is true and as empty otherwise. It gets " AUTOINCREMENT" appended when the key property is int or int?. It is then passed as the fourth argument to _g.W with the format "{0,-48}{1}{2}". The name KEY_COLUMNS is misleading in two ways. The all-caps style hints at a constant, yet the value is mutated. The name also implies a set of columns, when it is really one column's constraint suffix. I'll name it key_constraint, which fits the snake_case of the neighbouring has_key_attr.

This is a rename only. The variable is declared, appended to and used within this single lambda, so there are no outside references to update. The conditions, the literal strings and the format call stay as they are. Existing tests that check the generated column text should still pass, and nothing new needs pinning down.